This CA integration class has some small readability problems. A local variable in the initialization error path is misspelled as "erroMsg". The timestamp-signing result check tests for an empty string twice. The login form's method for handing over the employee name and ID number carries a name, AttachXTXApp, that says nothing about what it does. The cleanup should leave behaviour unchanged.

In the initialization failure branch, the message from VCTK.GetErrorMessage is held in a local named erroMsg, then logged and shown in a MessageBox. That is only a typo, so I rename it everywhere it is used in that block. After JITClient.TsaSign, the guard checks tsResultData for null, for equality with "", and for Length == 0. The last two test the same condition, so I drop the Length check. Null is still tested first, and the error path that reads GetErrorCodeEx stays as it is.

LoginForm.AttachXTXApp receives empName and empIdNo and stores them. Nothing in its body concerns any "XTX app", so I rename it to AttachEmployee in the form and update the call here, which sits in the branch taken when strCertId is empty or the employee ID has changed. I still need to search the project for other callers of the old name, because the build will fail if any remain. No behaviour changes, so the tests only need to compile and show that an empty or null TsaSign result still goes to the error path.